HumidityChangeRate's equality is inconsistent. The typed and object Equals do not apply the same checks, and equal values can get different hash codes. Empty rates or rates in unrelated units should compare as unequal. Hash-based collections and lookups must behave correctly.

Today the typed Equals(HumidityChangeRate) casts its argument to its own type and returns the result of ==. The object overload checks the type and then also uses ==. Neither overload rejects empty values or unit pairs that UnitConverter cannot bridge. What == does in those cases still needs a look; it probably converts units or fails. GetHashCode returns base.GetHashCode(), which is not tied to the value. Equality converts between units and allows a tolerance, so two rates that compare equal can still get different hashes. That breaks dictionaries and sets.

I will put the guard in the object overload: return false when either side IsEmpty() or HasBridge fails, then fall through to ==. The typed overload will delegate to it so both share one path. For the hash, a tolerance-based equality has no value-derived hash that stays consistent: a unit-normalized, rounded hash would still split values near a rounding boundary. A constant 0 is correct but slow, and I accept that.

Tests should check that equal rates in convertible units are equal and share a hash. They should also check that empty or unbridged comparisons return false, and that typed and object Equals agree.